The database upgrade code has three robustness gaps. The embedded schema stream and its reader, used to validate external DB files, are never released. An upgrade whose description contains an apostrophe, such as "The drive's second", produces a broken insert into the upgrades-control table. Copying an upgrade's external-file folder fails as soon as the source holds nested subfolders, because the matching destination folders do not exist yet. Upgrades should register cleanly whatever their description says, copy folder trees of any depth, and not leave resources open.

During validation, the schema is read from the manifest resource through a Stream and an XmlReader. Neither is disposed, so both stay open until the garbage collector reclaims them. I want to wrap both in using blocks that close once schemas.Add has loaded the schema. The schema set keeps what it parsed, so nothing later needs the reader.

GetInsertUpgradeControlsQuery passes upgrade.Description into the InsertUpgrades format as it is. That template puts the description inside a single-quoted SQL literal, and its own notes ask callers to double the quotes. An apostrophe therefore ends the literal early and the statement fails. A parameterised query would be the better fix, but the method's job is to return finished SQL text for the base class. The smallest correct step is to double each single quote before formatting. The Id and the "s" date format cannot contain quotes, so only the description needs this.

The recursive copy builds each destination path by replacing the source prefix inside each file path. Its comment already admits that subfolders are never created. Calling Directory.CreateDirectory on the target's parent folder before each File.Copy fixes that, and it does nothing when the folder already exists. The path replacement itself stays as it is.

Tests should install a package whose description contains an apostrophe and check that the upgrade is recorded. A separate case should copy an external-files tree with a nested folder.